The amphibious diesel excavator proto builder is cluttered with explicit casts: the source proto `p` is cast to `DynamicGroundEntityProto` or `DrivingEntityProto` just to read `EntitySize`, `DrivingData`, `PathFindingParams` and `DisruptionByDistance`. The noise hides intent and makes the code brittle. The construction should read plainly, while the resulting excavator proto stays exactly the same.

Today the `ExcavatorProto` constructor call reads most values straight off `p`. Four of them go through upcasts: `EntitySize` and `DisruptionByDistance` through `DynamicGroundEntityProto`, and `DrivingData` and `PathFindingParams` through `DrivingEntityProto`. One comment even says the cast is required. Since `p` already reads `RotatingCabinDriverProto`, `MineAnimations` and `Graphics` directly, it is probably an `ExcavatorProto`. These members should then be reachable through inheritance. Unless a derived member hides them, upcasts like these are redundant and change neither which member is read nor its value, so the arguments and the built proto should stay the same. I still need to confirm that `p`'s static type inherits these members and that no member with the same name hides them.

I drop the casts and the outdated "requires DynamicGroundEntityProto" comment, and I leave every other argument alone. I don't refactor further, for example into a shared helper, because the same cleanup is going into `CustomExcavatorData` and into the truck registration files. There the casts on proto IDs, on `AddBuildableEntity`, and on the fuel-tank lambda go away too, so keeping each file's structure makes review easy. The check is a build plus a test that the new excavator proto's entity size, driving data, path-finding params and disruption values equal those of the source proto.